After a reset to phase 1, the corner-adjust button and the message label sometimes show the per-phase wording while the user has the per-section option selected, or the other way round. The labels should always follow the mode currently selected on screen, so the operator isn't misled.

In this reset path, etapa goes to 0 and fase to 1. Then btnAjustarCanto.Text and lblMsg.Text choose between String12/String11 and String32/String31 based on lDados.pBlnPorSecao. That flag probably reflects the saved or loaded data, not the radio button the user has just toggled. If it is stale, the captions disagree with optSecao. In the other handler, lblMsg already reads optSecao.Checked, but btnAjustarCanto always uses String11 there, so the two controls can also disagree with each other.

I'll make both captions here depend on optSecao.Checked. In the other handler I'll do the same, picking String12 or String11 for the button. I could sync lDados.pBlnPorSecao instead, but the visible option is what the user sees, and lblMsg elsewhere already keys off it. I won't change the formatting or the double space after the section strings. A test should toggle optSecao, trigger the reset, and check that both captions use the section strings with fase 1, then uncheck and expect String11/String31.